The editor test base only reaches the rendered SchemaEditor, so every test that needs to place a component or select one must build the browser drag sequence or hunt for elements itself. Upcoming tests for the canvas, toolbox, drawers, language switching and drop rules need a short, shared way to do this. That keeps the tests readable and points them all at the same markup.

Right now EditorHost gives tests the page, the Editor component and HostSchema, but nothing for working with the canvas. To add a toolbox kind to the schema, a test would have to find the right drop item by its text, fire DragStart, then DragEnter and Drop on the target zone. That is the same order the MudBlazor drop container expects from a real browser. Copying that into each test is brittle. Selecting a component has the same problem: the test must find the EditorComponentBase whose DropItem wraps a given schema component, then click its first div.

I'll add three protected members to the host. Drop takes the kind and a zone that defaults to "Schema". Select clicks the editor component for a given SchemaComponentBase. ContainerZones lists the identifiers of zones whose identifier begins with "Containers_", in document order, so outer zones come before inner ones. That ordering is what lets a test write ContainerZones[0] and ContainerZones[1] without knowing the generated identifiers. The EditorComponents namespace needs importing. Matching kinds by trimmed text depends on the current UI language, which is probably acceptable. A language test that changes the language should drop before switching.